When a database is opened, the side panel does not bring back where the user left off. The previous session's search query, saved search, trash selection and open note are not restored, so the user starts from an empty or default view every time. Opening a database should put back the query or trash view and the note from the last session, so work resumes where it stopped.

This controller hooks NotebookController's SelectedNotebookChanged event but does nothing when the facade finishes opening a database. The app settings already hold LastNote, WasTrashSelected, LastQuery and LastSavedSearchName, probably written by ApplicationController.SaveOnExit, but nothing reads them back on open. So I subscribe to Facade.OnAfterDatabaseOpen where the notebook handler is wired. I unsubscribe first, as the existing code does, so repeated setup does not stack handlers. In the handler I set NoteController.Instance.SelectedNote to LastNote, then either call SetTrashSelected or hand the saved query and saved-search name to AssignFromQueryString. I use these existing paths rather than setting list selections directly because the lists are likely not loaded yet. Applying the query loads the notes, and the lists pick what the query names once they fill in.

A failure here should not break opening the database, so I catch and log through Logger. Edge cases are a null LastNote and an empty query, and I still need to confirm AssignFromQueryString accepts both. A test should open a database with saved trash state and check that trash is selected. It should also open one with a saved query and saved search, and check that the query and search are applied and the last note is selected.